In Classification (qualifying) mode, a driver who has not yet set a timed lap has a BestLap of zero. Because of that they jump to the top of the standings. Drivers without a time should rank after everyone who has one, and timed drivers should still be ordered fastest first.

Right now the non-classification modes sort by laps descending and then by lastlapTimeSpan. In Classification mode the list is sorted only by ascending BestLap. A driver who has crossed the line once, with no completed lap, still holds a BestLap of 0.0. That sorts ahead of every real time, so the renumbering loop after the sort gives that driver position one. It also makes the first-place-change check against previousIndex fire wrongly.

I could map 0.0 to double.MaxValue inside the key. I prefer a primary key of BestLap == 0.0, where false sorts before true. Then a ThenBy on BestLap keeps the existing fastest-first ordering among timed drivers. This leaves the real values alone and is clear to read. Several untimed drivers tie at the end, and OrderBy is stable, so they keep their list order.

A test should pin this down. Start a classification race. Car 01 crosses once. Car 02 crosses twice, giving it a real lap. Then assert that 02 is index 1 and 01 is index 2.